When a model-rain report is exported, the chart image built for the document is never disposed. Repeated exports therefore leak GDI+ bitmap handles. The image should be released as soon as the report document has been written, whether writing succeeds or throws.

Right now the export handler calls CreateImage(c1ChartModelregen) and keeps the result in a local Image named diagram. It hands that image to bericht.MakeDocument together with the grid, the file name and the rain parameters, and then never disposes it. An Image holds unmanaged GDI+ resources, so each export leaves a handle behind until the finalizer happens to run. Doing many exports in one session could exhaust handles or keep memory pinned. The same leak shows up in the data library, where the arrow bitmap and its resource stream are loaded and then left open.

The fix is a using declaration on diagram. The image is then disposed when the enclosing scope ends, including when MakeDocument throws inside the try. That matters because the try exists to catch exactly that failure. I prefer this to an explicit Dispose call at the end, which an exception would skip. It also needs no extra nesting, as a using block would. MakeDocument probably only reads the image while it writes the file and does not keep it afterwards, but I still need to check that. A test should export repeatedly and confirm that the GDI handle count stays stable.